A guest whose stored profile was saved in a newer format than this build understands cannot continue. Today the next start fails with the same generic "profile preparation" error used for unreadable events or profiles, so the player never sees the "update required" alert and has no idea an update would fix it. The Facebook login has the same problem. We want an unsupported profile version to lead to the update prompt. Separately, when a guest upgrades to a social account, the stored profile should carry the social name right away.

Both login flows, USGuestLoginError and USFBLoginError, turn every parsing problem into ProfilePreparationError, and OnProfileVersionUnsupported does the same. The existing comments say so plainly: callers cannot tell a version mismatch from a broken payload. So whatever decides between the IDS_UPDATE_REQUIRED alert and a generic failure has nothing to branch on. I could compare format versions again in the caller, but the login code already knows exactly what went wrong. The simpler fix is to give it its own code, UnsupportedProfileVersion, in both error enums and set it in both OnProfileVersionUnsupported handlers.

Events parsing and profile parsing still share ProfilePreparationError, and their comments should say only that. The code that reads these errors and picks the dialog probably needs a branch for the new code that shows the update alert. I still have to find that code and check it. I also need to check any switch over the error codes that might now fall through to a default.

The test should cover the full path from the player's side. It logs in as a guest and sets format_version to "99.0". It calls ChangeMoney so a save happens, then waits until the server holds that version. After closing dialogs until IsNewAppVersion is false, it restarts with newDevice false and expects warningTextLabel to read the translated IDS_UPDATE_REQUIRED. In the same test, a fresh guest calls LoginFBWithGuestUpgrade with a test id and the first name "Upgraded". The name on the server is read inside the success callback, so it proves the name is there at once and not after a later save. IsGuestUpgraded must be true. The test's static FB user values are restored in a finally block.